Message classes across the data contract assemblies all derive directly from XmlManagedMsg.CSMessageBase, whether they name it in full or through a using alias. That ties every message type, including the generated ones in AppDataContract such as SecurityAssociation, UpdateSecurityAssociationRequest, GetJobErrorDecisionReq/Resp, SetJobErrorDecision and GetNetworkThrottleReq, to the messaging library's base class. We want these messages to inherit from AppDataContract.CSMessageBase instead, so the contracts share one base that we control. Serialization attributes, XML root names and class definitions must stay exactly as they are.

Right now each message class in this file, from SecurityAssociation through GetNetworkThrottleReq, names XmlManagedMsg.CSMessageBase as its base with a fully qualified name. Each one carries [Serializable], an XmlRoot with an "App_" prefixed name and an empty namespace, and [DataContract]. Its members have XmlElement with unqualified form and DataMember. The classes sit in namespace AppDataContract, so the base they point at lives outside their own namespace.

What I need is a single base inside AppDataContract that every contract message derives from. Then common behaviour can live in one place without editing the messaging library. This file is only one of many that reference the old base. Elsewhere the same base turns up as a fully qualified name, in using aliases (CSMessageBase, CSMessageBaseType, CommandMessageBase) and in comments or region titles. All of them need to move together, or the hierarchy ends up split.

I am changing the base in this file to the fully qualified AppDataContract.CSMessageBase. I could write just CSMessageBase, since these classes are already in AppDataContract. But the code here already uses global:: and full names everywhere, so the full name keeps the file consistent. It also avoids a clash with any using alias or with XmlManagedMsg if that namespace is imported. For files that go through an alias, re-pointing the alias is the smallest edit and leaves each class declaration as it is.

Overrides such as getClassDef still return XmlManagedMsg.Cdef, and the other aliases for Cdef, Fdef, PrimitiveType and FormatId still point at XmlManagedMsg. So the new base probably derives from XmlManagedMsg.CSMessageBase and keeps the same abstract or virtual surface. I should confirm that it does. If it does not, every `override` in these classes stops compiling. I also need to check that it is abstract where it should be and carries whatever serialization attributes the old base relied on. DataContract inheritance in particular needs the base to be a data contract, or at least serializable in a compatible way.

There are a few edge cases. The partial class SummPageGetMediaGroupByLibId is declared in several files, and every declaration that names a base must name the same one, or the compiler reports conflicting base classes. Classes in other namespaces (ApiDataContract, EVGuiDataContract, VirtualServerDataContract, PrireVio, SRMReportsDataContract, CNSessionDataContract) have to reference AppDataContract, which might need a project reference I should check. Code that tests types with `is XmlManagedMsg.CSMessageBase` should keep working if the new base derives from the old one, but any reflection that compares exact base types would behave differently.

For tests, I want to round-trip each of these messages through XmlSerializer and DataContractSerializer. The test should check that the XML root names and element names are unchanged and that getClassDef returns the same class definition as before. It should also assert that typeof(SecurityAssociation).BaseType is AppDataContract.CSMessageBase, and that an instance is still usable wherever the framework expects the old XmlManagedMsg base.